The player test suite leaves three user-visible behaviours unchecked. The user-page test signs in with an empty avatar address, so nothing confirms that the account icon is loaded from the sign-in data. No test covers a history card that only has a local file and no online counterpart: pressing its Play button should start nothing, the card should stay, and no exception should be raised. No test covers the settings brightness bar, which should show the device's current brightness and keep the right levels lit after the gaze moves away. These scenarios need tests so regressions are caught.

The existing user-page test calls `Android.Device.SignIn` with a `logoUrl` of an empty string and checks only the nickname text and the history cards. That means the avatar path is never exercised. The cheapest way to cover it is to reuse the same test with a real image address built from `Program.ServerUri` plus `images/icon.png`, and assert that the `LeftView/icon` line in the screen dump reports that texture. Writing a separate test would duplicate the whole sign-in and navigation sequence for a single extra assertion, so I would rather extend this one.

For history, `StartWithHistory` currently seeds online records. I need a case where the only record is local: I pass a count of 0 and, in the setup callback, write a single entry through `Android.UnityHistoryBusiness.writeToHistory` with `type` 0, a title of 本地片 and a `/sdcard/a.mp4` play URL. I register a `RecordingAction` on `App.Notifier` so I can see whether any play request leaves the page. After opening the person page I gaze at `Item0` so its Play button is reachable, then click Play twice. A second click is worth including because a handler that mutates state or removes the card on the first press would probably show its error on the second. The test should pin down three things: `player.Received` stays empty, the card's text is still 本地片, and `Engine.Errors` contains nothing mentioning "Exception". I am not asserting any particular error message or toast, since that behaviour is not something I want to fix in place here.

The empty-history test already exists and stays as it is; the new local-record test sits next to it because both are about edge cases of the history list.

For brightness, the device is started with `Android.UnityPublicBusiness.setBrightness(77)`, and the popup's `Value` text is expected to read "30". The bar works in steps named `Level30`, `Level40` and so on, so the raw device value and the displayed level are on different scales. I gaze at `Level30`, then `Level40`, then move the gaze back to the panel itself. The interesting edge case is what stays lit once the gaze leaves the bar. After that sequence, the `Fill` image of `Level30` should have a `fillAmount` of 1 and `Level40` a `fillAmount` of 0. So the hover over `Level40` must not leave it lit. The device value afterwards should be 76, not the original 77, which pins down how the chosen level maps back to the device scale. I read the fill directly from the `UnityEngine.UI.Image` component via `GameObject.Find` because the screen dump may not expose fill amounts.

No production code needs to change for these tests as written. If any of them fails, that points to a real defect to fix separately rather than a reason to loosen the assertions. The settings path uses the existing `Setting` and `Popup` prefixes, so those constants probably already exist in this file and need no change.